The pass-through methods forwardPattern, backwardPattern and jumpFarPattern in this SlideMax wrapper take parameters named param, param1 and param2. These names say nothing about what callers pass in. Give them descriptive names so the code reads clearly and tooltips show meaningful parameter names. Behaviour must not change.

Each of these three methods simply delegates to itsBase with the same arguments. The parameter names are generic. The array is an array of connections, going by the method bodies' use and the surrounding toConnect logic, so I'm naming it connectionArray in all three. The int in jumpFarPattern is a jump-related value, so jumpParam fits. I'm keeping the existing spacing before the comma to stay consistent with the file.

This is purely a rename of the parameters, in the parameter lists and the method bodies. Signatures and types stay the same, so positional callers compile unchanged. The one thing still to check is whether any caller uses C# named arguments such as param: or param1:. Those calls would break, so I need to search the project for them. It would also be tidy, though not required, to align the names on itsBase's methods. No new tests are needed beyond confirming that delegation still passes the same values through.